The install code casts PackageId values to uint before passing them to CVlibs package-installed checks, as in the file-archiver driver uninstall condition. The casts are noise. Callers should pass the enum directly so the calls read cleanly and stay consistent with the other feature files.

Today the driver uninstall path tests `CVlibs.IsPackageInstalled((uint)PackageId.DriverforFileArchiver, InstallKey.InstallInstance)` and the same call for `FileShareArchiverClient`. It removes the driver only when neither package is installed in this instance. The explicit uint casts are there only to match the parameter type. Other features use the same pattern with `IsPackageInstalledOnMachine` and `ExtensionsPackageId.ToFeature`, and those are being changed to take `PackageId` directly. I'm dropping the casts rather than adding a wrapper, because the enum is the natural argument. The condition's logic stays the same: the driver is uninstalled only when both packages are absent.

This only compiles if `IsPackageInstalled` accepts `PackageId`. I still need to confirm that either an overload exists or the signature changes. I also need to check the other callers that still pass raw numbers.

A test should pin down that the driver is uninstalled only when both packages are absent in the instance, and is kept when either one is installed.